When a printout of the NDS 5.05 declaration stops early because the import file is missing, the form stays in print mode. Later saves and exports then behave as for a printout instead of a normal file. A failed print should leave the form exactly as it was.

Before writing the file for the printout, the print method sets proc.IsPrint to true and then calls writeAsFile. If the result is null, meaning the import path points to a missing file, it shows "Файл не найден" and returns. The reset of IsPrint to false only runs after that check, so this early exit leaves the flag set. The old comment even says so. Every later write then still takes the print-only path that skips checks on attributes. The simplest fix is to clear the flag straight after writeAsFile, before any branch. Nothing after that point seems to need the flag, since the XSL lookup and the transform work on the file already written. A try/finally would also cover an exception thrown inside writeAsFile, and I should probably check whether that case matters too.

The old comment goes. The unused panelext using can be dropped as well. A test should check that IsPrint is false after a print attempt against a missing import file, and after a normal print.